The multiplayer test for ghosts and the fog event is unreliable. It makes one move and then waits for a ghost to appear. But ghosts only take hits while the bot is thinking, so the test can continue while the turn is back with the human, and what follows then checks the wrong situation.

Each test class also redeclares the same level accessors. They should be shared.

Today the test calls Move once and then waits up to 10 seconds for any object that has a GhostScript and is not named "Ghost(Clone)". It takes the first match. Nothing checks whose turn it is when the wait ends. The turn is handed to the bot whenever it is back, so after a single move it may already have returned to the human (currentPlayerTurn == 0). The fog event and the timer reads then happen outside the window the test means to cover. I want to step the game in short waits: call Move each time the turn is the human's, and stop once a ghost exists and the turn is not 0. The cap is 1500 iterations of "wait 0.02". After the loop I assert NotEqual(0, Net.currentPlayerTurn), so a run that ends on the human's turn fails right there instead of later. I switch to LastOrDefault, probably to get the newest ghost rather than a stale one. Waiting longer with the old single move would not help, because time alone does not hand the turn back.

Separately, Rooms, Net, Character, Room and the PlayerActionsScript accessor are declared again in several test classes. I'm moving them into Game as public statics and pulling them in with using static Game. Player becomes Actions there, so the callers in the puzzle and level-menu tests need updating. LevelMenuTests keeps its own Vector3 Character, which shadows the shared one.